Data-entry forms are being moved from the FormDataEntryXtra base to FormDataEntryDalratra, and ribbon buttons from the XtraControls.XtrRibbon namespace to DalratraControls.XtrRibbon. XtrEntryButtonRelate, which links a ribbon button on a data-entry form to a related window, still expects an Xtra form in its field and all four constructors. Forms such as FrmBond and FullAttendance now derive from the Dalratra base and cannot pass themselves to this helper. XtrEntryButtonRelate should accept the migrated form type, with the same constructor shapes and event wiring, so migrated forms keep their related-window entry buttons.

XtrEntryButtonRelate holds a frmMain typed as FormDataEntryXtra. It has four constructors, all taking an XtrButton and a FormDataEntryXtra plus IsBill, with optional OnRecord, XtrRelatedWindow and entry type id. Each one stores the form and button, hooks btn.Click to EntryButtonClick, and subscribes to frmMain.DataUpdateSuccessfully so DataRecordLoaded runs. At least one also hooks btn.DoubleClick. Forms like FrmBond, FullAttendance and RestaurantsTypesManagment now inherit FormDataEntryDalratra, and HistoryDataView and the tools form already take that type. Any migrated form that builds one of these helpers with itself would fail to compile.

The fix is to retype frmMain and the Frm parameter of every constructor as FormDataEntryDalratra. I also import Dalratra.Forms.InheritsDalratra and Dalratra.Controls.DalratraControls.XtrRibbon, matching what HistoryDataView imports. An overload that still takes the Xtra form would be possible, but the codebase is clearly moving wholesale and HistoryDataView was simply retyped, so a single type is simpler. I keep the old usings in place while other code in the namespace may still need them.

The main risk is ambiguity. XtrButton probably now exists in both XtraControls.XtrRibbon and DalratraControls.XtrRibbon, and both usings are in scope, so the unqualified XtrButton in the field and constructors may not resolve. I need to check that at compile time and qualify it if needed. Callers pass DalratraControls buttons, as in FrmBond and FullAttendance, so the button should bind to that namespace. XtrRelatedWindow likewise needs checking for a Dalratra twin. FormDataEntryDalratra must expose DataUpdateSuccessfully as an EventHandler, along with whatever else the helper uses from frmMain further down, for example OnRecord handling.

Other callers that still pass FormDataEntryXtra will break. I have to find them and migrate them, or confirm they are already migrated. A test should build a FormDataEntryDalratra-derived form and a button with each constructor, then check three things: clicking the button opens the related window, raising DataUpdateSuccessfully triggers DataRecordLoaded, and the IsBill and OnRecord values still hold.